Several test classes each write their own code to save a gun at a chosen upgrade level: create a GunUpgrade, init it, set its level, save it. The copies can drift apart. Tests should set up a gun's level through one shared helper.

This test class has a private static Gun(name, level). It builds a GunUpgrade with the name, calls init(), sets level and calls saveData(). The level-start setup uses it with "AWP" at 43, and the lucky-effect test uses it with "AWP" at 10. Another test class repeats the same four steps inline to put the AWP at level 44 before the upgrade-cost test. That is duplication. If the save sequence ever changes, for example init order or a new field, each copy has to be fixed separately.

I'll move the helper into the shared Play test utility as a public static Gun with the same signature. I'll give it a short doc comment. Then I'll delete the private copy here and call Play.Gun at both sites. The other class's Fresh lambda shrinks to a one-liner. The body stays exactly the same, so the saved prefs should not change. The existing tests, at levels 43, 10 and 44, should pass unchanged and pin down that nothing changed.